When a supplier quotation is captured in dollars and saved, the main quotation record does not reliably end up with the currency, the exchange rate and the concept, and the per-line movement rows do not carry the line cost converted to pesos. Loading the quotation also hands its date to the date picker as text, which depends on the machine's regional format. Saving should persist currency, exchange rate and concept on the quotation, and each line's cost in pesos, so later reports and budget figures are correct. The existing save test should check this.

The test helper CotizacionPorCapturar seeds one quotation per folio: an order, a department, a supplier, a COTIZACION_C header with REFERENCIA and FECHA_ENTREGA, two COTIZACION_C_DET lines, an empty COTIZACION row and a tblTableCotizacion row with idConcepto 13. The save test then drives the form, expects two lines and the message "Cambios Guardados con Exito". It never looks at the database afterward. The save could write nothing useful into COTIZACION or MOVTO_COTIZ and the test would still pass.

The behaviour I care about is the dollar case. After saving, COTIZACION should hold the currency (2 for dollars), the exchange rate (20 in this scenario) and the concept taken from the cotización row (13). MOVTO_COTIZ should hold, for each partida, the cost in pesos rather than the dollar figure. I expect the fix to the save path in the form to be done alongside this. I still need to check exactly where it writes these columns and how it picks the rows.

For the test to mean anything, the seed has to look like real captured data. MOVTO_COTIZ rows must exist before the save, or an update has nothing to touch. I will fill them from COTIZACION_C_DET with an INSERT … SELECT, so PAR_ID matches ID_COT_C_DET and COT_ID matches the folio. I will also delete them in the cleanup at the start of the helper, so runs do not pile up. The header also needs CAMPO_EXT_8. The form reads it back next to the formatted dates, and the loading code probably parses it as a date. So I write it with the short date pattern of the current culture, not a fixed literal. A fixed literal would parse on one machine and fail on another.

The same culture issue is why the form sets dtpConsulta.Value = fechaCot instead of assigning fechaCot.ToString() to Text. Round-tripping a DateTime through a string into a DateTimePicker depends on regional settings and can throw or misread the day and month. Setting Value directly avoids that. A fixed invariant format in the seed would look tidier, but it would put back the mismatch I am trying to avoid.

For the assertions I open a connection with Entorno.Conexion and read values back with plain scalar queries. I put MON, the exchange rate cast to int, and CONCEPTO into one string and compare it to "2|20|13". That keeps the check to a single comparison, and casting TC to int keeps decimal formatting out of it. For the line cost I order MOVTO_COTIZ by PAR_ID and take the first row, the P001 partida. I compare it as a double against 150.0, and Convert.ToDouble handles whatever numeric SQL type COSTO has. I am not restating the conversion formula in the test. The expected figure pins the result, and if the rule for pesos changes, the number should be revisited on purpose.

Edge cases I want covered: the seeded rows must be cleaned by folio so other tests sharing the database are unaffected. The order of PAR_ID has to be deterministic, which the identity from COTIZACION_C_DET gives. And the concept must come from tblTableCotizacion's idConcepto rather than a default, which is why the seeded 13 is distinctive. The pesos-only path deserves the same database check eventually, but this test stays on the dollar scenario it already drives.